Every area B test class, the corrispettivi register tests included, repeats the same boilerplate. Each one stores the BaseDati fixture, switches the current culture to it-IT and puts the original culture back on Dispose. Keeping a dozen copies in step is error-prone. I want that behaviour defined once and shared by all of them.

Today B_RegistroCorrispettiviTests implements IDisposable. It keeps the fixture in a readonly field, captures CultureInfo.CurrentCulture in a field, sets it-IT in the constructor and restores it in Dispose. The same four lines sit in B_DocumentoTests, B_OrdiniTests, B_JitTests, B_ListiniTests, B_ImportListinoTests and the others. If one copy drifts, for example by forgetting the restore, later tests in the "db" collection would run under the wrong culture.

I'll put the lines in an abstract B_Base next to B_AnagraficheTests. It takes the fixture in a protected constructor, exposes fx as protected and keeps Dispose public so xUnit still calls it. Each class then derives from B_Base and forwards fx to base. The test bodies keep using fx unchanged. [Collection("db")] stays on each concrete class, because I'd rather not rely on xUnit inheriting the collection from the base. The existing tests should still pass as they are, since the culture behaviour has not changed.